The data-access class in the Allafen.MYSQL namespace is cluttered with explicit casts on nearly every query path: each freshly created command is cast to MySqlCommand, and each reader returned from executing it is cast to MySqlDataReader. These casts add noise, draw redundant-cast warnings from the tooling, and make a dozen near-identical query methods harder to read and maintain. The casts should go wherever they add nothing, while every query, insert and update keeps working exactly as it does now, with the same SQL, the same results and the same error handling.

Every query method in this class follows the same pattern. It calls openConnection to get a connection, calls CreateCommand on it, sets CommandText by concatenating a column list, the lower-cased type name and the caller's queryString, opens the connection, and then, in most methods, calls ExecuteReader and hands the reader to returnObjectData. In each case the result of CreateCommand is cast to MySqlCommand, and the result of ExecuteReader is cast to MySqlDataReader. The insert/update path near the epoch calculation, the one that closes and reopens the connection before creating the command, and the path that runs a prepared bean string all repeat the same CreateCommand cast.

These casts only make sense if the static types are weaker than the MySQL-specific ones. The connection variable is probably declared as MySqlConnection, and the MySQL connector's MySqlConnection.CreateCommand already returns MySqlCommand, while MySqlCommand.ExecuteReader already returns MySqlDataReader. If so, both casts are identity conversions. They compile to nothing useful, and the IDE flags them as redundant. That is the whole reason for the clutter.

I want to confirm the declared types before touching anything. I need to check what openConnection returns and how the connection, command and Reader fields or locals are declared. If openConnection returned a DbConnection or IDbConnection and connection were typed that way, CreateCommand would yield a DbCommand, and dropping the cast would stop the build. The same goes for Reader: it has to be typed MySqlDataReader, or something assignable from it, for the uncast assignment to compile. Since the aim is to remove noise and not to change types, I'm not going to widen or narrow any declarations. I'll only drop casts where the expression already has the target type.

A bigger refactor is tempting, because the near-duplicate methods differ only in their column list. One option is to fold them into a single helper that takes the SELECT clause. Another is to wrap connections and readers in using blocks. I'm keeping this change to the casts so that it has no behavioural effect and is trivial to review. Consolidation, resource handling and the way SQL strings are assembled deserve their own separate look.

The edge cases are mostly about uniformity. One method, the one around line 109, gets only its CreateCommand cast removed. It probably doesn't read through ExecuteReader in that stretch, so I'll check what it does execute and make sure no cast remains there that I'm missing. The catch blocks, the early connection.Close/Open sequences and the bean-based execution path stay as they are. Since nothing in the commands themselves changes, the generated SQL and parameter handling stay the same.

Test-wise, the main guarantee is that the project still compiles with no new warnings and with the redundant-cast warnings gone. Beyond that, existing query paths should return the same objects through returnObjectData as before. A smoke test that exercises a SELECT *, a narrow column SELECT such as the supplier or stock lookups, an insert/update, and the bean execution path against a test database would pin down that removing the casts changed nothing at runtime.